In the helper that parses App-V package metadata, the readers for static dependencies, opaque directories, empty directories and filesystem entries name their XML document parameter `documentPackageXml`. That name suggests they read the package's main manifest, but every query they run starts at `/appv:Metadata/...`, which is the filesystem metadata document. Anyone maintaining or calling these readers can easily pass the wrong document or misread the code. Please rename the parameter so it says which document these readers expect. Their behaviour must not change.

Today `ReadStaticDependencies`, `ReadOpaqueDirectories`, `ReadEmptyDirectories` and `ReadFilesystemEntries` each take an `XmlDocument` called `documentPackageXml`. Every XPath they run is rooted at `/appv:Metadata`. The paths go to `StaticDependencies/Executable`, `OpaqueDirectories/Entry`, `EmptyDirectories/Entry`, and `Filesystem` plus its descendant `Entry` nodes. So these methods expect the filesystem metadata document, not the package manifest. The parameter name says the opposite, and that is the whole problem. The logic is fine. What misleads is the label on the input.

The fix is a straight rename to `filesystemMetadataDocument` in all four signatures and at every place the parameter is used in the bodies. `ReadFilesystemEntries` uses it twice: once for `SelectSingleNode` on the `Filesystem` element and once for `SelectNodes` on the nested entries. I also thought about adding a guard that checks the document's root element. I drop that idea because it would change behaviour, and the readers already return true when nothing matches. A rename states the contract without changing what happens at runtime. Renaming the namespace manager argument would be a separate cleanup. It is `namespaces` in three methods and `nsManager` in one, and I leave that alone.

Edge cases stay as they are. An empty or missing node set still returns true in the first three readers. `ReadFilesystemEntries` keeps its null check on the `Filesystem` element and its handling of the `Short` attribute. A null result from the entries query still goes down the same path.

These are private static methods, and C# callers pass arguments by position. So the callers probably need no edits, unless one of them uses named arguments, which I'll search for. I also want to look at the call sites. They should really be passing the filesystem metadata document, and if one passes the manifest instead, that is a separate bug worth reporting. The doc comment above `ReadStaticDependencies` does not mention the parameter name, so it can stay as written.

There is no new behaviour to test. The existing parsing tests, or a simple round trip that loads a package and checks its static dependencies, opaque and empty directories and filesystem entries, should give the same results before and after. If nothing covers these readers yet, it is worth adding a fixture that feeds in a small filesystem metadata document and checks the counts.